Tidy up a few spots in the game data code, and a matching one in the UI code, that carry needless noise. These are a parameter copied into a throwaway local and float casts on operands that are already floats. The goal is easier reading with no change in behaviour.

In AddDepartmentLevel and AddBuildingLevel, the parameter arrives as index and is copied straight into a local i. Only i is used after that. Renaming the parameter to i drops the redundant copy, and the bodies stay exactly as they are. A parameter rename doesn't affect positional calls. I should still check for any call sites that pass the argument by name, because those would break.

In the department contribution calculation, buluo_zhaolanDaily is already cast to float. That makes the division floating-point whatever the type of departmentTotal, so the second cast does nothing. The scroll collider scale works the same way: size.y is probably already a float. I'm keeping the cast on the numerator in both places, because without it an integer divide could truncate in the department calculation. A test should pin the existing outputs: 120 across 4 departments still gives 30, and 10 items at 90 spacing over a 450 collider still gives a scale of 2.